The Job 18 check in the test program sends the wrong page name to the web service. The label text "Job 18, " ends up in the path passed to Serve, so the request misses Example.asmx/Add. The request should use the plain path so that the Add(2,3) result gets checked.

Right now the Job 18 line builds a site with Site.Make("006_src", "eg2") and calls Serve with "Job 18, Example.asmx/Add" as the path and "arg1=2&arg2=3" as the query. The console label and the path argument got mixed up. The label prefix leaked into the resource name, so the service probably never resolves the .asmx endpoint and the printed result is an error or empty output rather than the sum. The Job 19 line next to it does it correctly: a clean "index.aspx" goes to Serve, and the label text stays only in the Console.WriteLine string.

The fix is to pass just "Example.asmx/Add" and leave the label and query string alone. I don't want to change Serve so it strips prefixes, because that would hide caller mistakes like this one. A good check is that Job 18 now prints the Add result for 2 and 3 in the same format as the other jobs.